The message client builds request paths that ignore their inputs. The single-item and list lookups that take a string array never send it, so every call returns the whole message collection. The date-range query formats dates with the device's regional settings, so the same range yields different paths on different devices. Requests should carry their arguments and send dates in one fixed, predictable shape.

GetItemAsync(string[] sObjectArray) always requests "/api/Message", and the list method that takes sObjectArray always requests "/api/Message/", so both fetch everything whatever the caller passes. The date-range query interpolates fromDate and toDate directly, which uses the current culture's default format. Day/month order and separators can vary between devices, and a culture whose date separator is "/" would split one date into several path segments. I join the array elements with "/" into successive path segments, which is probably what the three-part overload already does, rather than inventing a query-string scheme the API may not accept. In the list method I treat a null array as empty, so that case still requests "/api/Message/" as it does today. Elements are not URL-encoded, so a value containing "/" would still split.

For dates I use an explicit "dd-MM-yyyy HH:mm:ss" format, which fixes the field order and keeps "/" out of each date. The ":" in a custom format still follows the culture's time separator, so passing an invariant culture may be worth a look. The server-side route also needs checking to make sure it parses this exact format. Tests should assert the request path for a multi-element array, a null array in the list method, and a known date range.